The OPC import/export code and the related OPC configuration classes still carry explicit casts that the compiler no longer needs, plus inconsistent cast spacing and trailing whitespace. These add noise, trigger redundant-cast analyzer hints and make the import routine harder to read. The code should be tidied so it reads cleanly and builds without those hints, while import, validation and pasting behave exactly as before.

In the import routine, the block update and the per-entity loop are wrapped in a lambda that is stored in a `var` local. The lambda is forced to `Action` with an explicit cast only so `var` has a type to infer. With natural lambda types (C# 10 onward), a parameterless lambda with no return value infers as `Action` by itself, so I can drop the cast and the closing parenthesis that goes with it. The local stays an `Action` when it is handed to `_wholeActionDispatcher` or run directly. I should confirm the project's language version really allows this. I'll also normalise `(OpcDataEntity) e` to `(OpcDataEntity)e` and strip trailing whitespace after the `FirstOrDefault` lookup. Nothing in the import logic or the progress calculation changes.

The same tidy-up applies to other OPC files. There are `(IComparable)` casts in the `ValueComparisonValidationRule` selectors, a `(ConfigurationNodeType)` cast on the slot descriptor, `(Guid)` casts around the device system GUIDs, and an `(ICopyableObject)` cast on paste. Each removal depends on an implicit conversion or on the target parameter type. For the validation rules in particular, I need to check that overload resolution and generic inference still pick the same selector types. A test should pin down unchanged results: an import still updates existing entities, adds new ones and reports the expected progress, and the min/max and non-zero scale factor validations still fire.